In the lab, the rank perks menu label ("RANK PERKS" plus an AVAILABLE marker) does not track the titan. It can miss the marker when a loaded titan has free perk points, and keep it after the last point is spent. The name field also shows before any titan is in the tube. The name field should appear once a titan is shown, and the AVAILABLE markers should stay current.

Right now the lab scene builder creates the name input field and leaves it active from the start. So it sits on screen, empty, before any titan has entered the tube. The perk buttons call lab.UpgradePerk only when GetAvailableRankPerks() is above zero, and they stop there. Nothing refreshes the menu labels after a point is spent, so the "AVAILABLE" suffix on the perks label can go stale. The label can also miss the marker for a titan loaded from a save, since TestTube.ShowOccupant only updates stats and the name text.

I'll keep the name input inactive when the scene is built. TestTube.ShowOccupant will activate it, the same way the creature display appears. ShowOccupant will also call CheckForUpdatedMenus so a loaded titan's markers are right. In the perk button handler I'll call lab.CheckForUpdatedMenus right after UpgradePerk, inside the same guard, so a click with no free points does nothing at all. Refreshing only when a perk is actually spent is better than polling every frame. A test should save a titan with unspent points and reload it. It should check that the label reads "RANK PERKS <size=75%><color=#BB3910FF>AVAILABLE", then spend the point and check that it returns to plain "RANK PERKS".